The test scene that stands in for the game's UI and map is missing pieces that the real scenes supply. The grim (note) popup, the mission popup and the confirmation popup each expect a list of item pictures. Here they get none, so any test that reaches code showing those pictures fails or cannot check them. The three paper notes on the zombie and portal grounds also start out visible, while in play they should stay hidden until the story reveals them. The wanted outcome: these popups have their pictures under the expected names, and the papers start hidden.

The scene builder makes every popup under the UI root and attaches its controller with `With<T>`. For most controllers it wires only the text labels the scripts read. `CtrGrimPop`, `CtrMissionScroll` and `CtrConPop` get nothing beyond the component, yet each has an `ItemSprite` list that the script indexes to choose the picture for its image. With that list left empty or unset, opening the note popup or filling the mission list probably throws or assigns nothing. Tests then cannot check which picture appears.

The fix is to fill `ItemSprite` right where each controller is attached, because `With<T>` returns the component. I add a small helper, `Sprites(params string[] names)`, that turns names into blank `Sprite` objects carrying only a name. A test can read back `sprite.name` on the target `Image` and see which entry the script chose. I could attach real textures, but nothing in the tests needs pixels. The name is the only thing to assert on. The grim popup gets a single "none". The confirmation popup gets "mission_girl". The mission scroll gets the fifteen `*_level` names, from "box_level" to "wave_level".

The order of the mission list matters. The script probably picks a sprite by mission index, so the names must follow the order the script expects. If they are out of step, a test could pass on a wrong picture or fail on a right one. The new shop assertion pins one slot: `MissionPop/M02_Image` must show "box_level" after the first mission clears. If that mapping breaks, the list order or the script's indexing needs another look. The helper uses `Select` and `ToList`, so I need to confirm the file already imports `System.Linq` and `System.Collections.Generic`. I also need to confirm the test `Sprite` type allows setting `name` in an object initializer.

The second need is the papers. Right now "paper01" and "paper02" sit in the big foreach that makes zombie-ground objects active. "paper03" sits in the foreach for the portal ground. In the game these notes are hidden at the start and probably appear only when the story reaches them. Starting them visible can hide bugs where a script never turns them on. I take them out of those loops and make each one with the inactive flag, `Make(name, parent, false)`. This keeps them under the same parents, so any lookup by path or name should still find them. The other objects in those loops stay as they are.

One edge case is any test or script that expected the papers to be visible from the first frame. I should search the other story tests for `Shown("paper0…")` assumptions before and after the reveal. The story test already checks that paper01 is hidden after the note is read. Now it also checks that paper01 is hidden right after `Play()`. With the papers active at start, that new check would fail. It therefore pins the start state.

For tests, the story test should confirm that "paper01" is not shown after `Play()` with `MISSION01` set. It should also confirm that the grim popup's `img` shows the sprite named "none" once the note opens. The shop test should confirm the mission image name after clearing a mission. Together these cover two of the three new sprite lists that a script reads, and the hidden start state of paper01.